The summary and real-value calculations carry local variables that are assigned but never read, plus starting values copied indirectly from other zero-valued locals. The compiler warns about them, and readers have to trace values that go nowhere. The code should be tidied so the totals and real values it produces stay exactly the same.

In Ausgabesummen, db1 exists only to be declared, and db13 and db14 only to give starting values to other locals. db122 and db11 start from db13 and db14, which are always 0, so they can start at 0 directly. db15 still starts from db12, which is also 0 at that point, so its starting value does not change. In BerechneRealWertVermögen, db12 and db13 are filled from Wert_Gegner and Wert_Vergleich on every pass of the loop, and db15 is set to "0,00". None of them is read afterward; the existing comment already says the real value comes from db14 alone. So I keep db1 and db14 and drop the rest. This is a removal, not a rename or a change of output.

The one risk is that the dropped ToString calls do work of their own. I still need to check whether Wert_Gegner or Wert_Vergleich can be null and throw there. If they can, removing the calls quietly changes how errors behave. A test should run both methods on a record with several positions and confirm the sums and real values are unchanged.